In the match history list, entries whose result is still unknown show swapped game-type labels. A Battle match reads "Time Tower" and a Challenge reads "Tower Match", which is the opposite of the known-result rows. The same match type should always show the same name, so players know which mode an opponent played.

In HistoryItem, the branch for a match whose result isn't known yet builds a description string. For the game-type part, it checks `matchData.MatchType == GameState.GameType.Battle` and, when true, uses `ScriptLocalization.Get("Time Tower")`. The else branch further down labels Battle "Tower Match" and Challenge "Time Tower". Its comment even admits the unknown branch uses the opposite labels. So a pending Challenge appears as "Tower Match" in the description text. The simplest fix is to test for `GameType.Challenge` in the unknown branch rather than swap the two string literals. That keeps Challenge tied to "Time Tower" in both places. I'll also reword the comment to say the branches now agree.

I don't know whether other places build these labels, so that still needs a look. For a test, the turn-based flow already has a pending Challenge match. The history row should read "Bob played Time Tower against you", and the existing Battle/Challenge filter checks should still pass.